The debug shape drawer puts planes in the wrong place. A plane whose D is positive is drawn on the wrong side of the origin, and the outline square is pushed out twice as far as it should be. For example, Plane(Vector3.Backward, 5) should appear at z = -5. Planes should be drawn where they really are, centred on the point of the plane nearest the origin, so that debug views can be trusted alongside the other shapes.

Right now the anchor is computed as Math.Abs(plane.D) * plane.Normal. That is only correct when D is negative or zero, which covers the case the comment describes (D = -5 with normal (0,1,0) giving (0,5,0)). A plane's points satisfy Normal·p + D = 0, so the point nearest the origin is -D * Normal. For D = 5 with Normal Backward, the abs form gives (0,0,5), but the plane is at z = -5. On top of that, the corners p1 to p4 are transformed by the lookat matrix, which already places them around position. Adding position to each vertex again moves the square out by a second offset.

I'll compute position as -plane.D * plane.Normal and assign the transformed corners directly to the vertices. The rest stays as it is: the pairs (0,1) (2,3) (4,5) (6,7) still trace p1-p2-p3-p4 back to p1, and the shaft and arrowhead are still sized from maxSize. Negative D keeps the same anchor as before, and D = 0 anchors at the origin. A test should draw Plane(Vector3.Backward, 5) from a camera on the z axis and check for plane-coloured pixels at (0, 15, -5), the edge of the square of half side 15. Checking it together with the cone and capsule in one frame also shows the shapes land at their real positions relative to each other.